Clean up unclear local variable names in the download and preview paths of MainViewModel. Names like `ct` for a connection lambda parameter, `by` for a matched connection, and `storageConnection` for a storage object mislead readers, because `ct` usually means a cancellation token. Behaviour must not change.

After a download, the code looks up the connection with `Connections.FirstOrDefault(ct => ct.Id == connectionId)`, binds the match to `by`, and passes it to `_localOriginals.RememberAsync`. Nearby, the same class uses `ct` as a cancellation-token parameter in `_sessions.OpenAsync(connectionId, ct)`. So `ct` means a connection in one place and a token in another, and `by` says nothing at all. I rename them to `item` and `connection`. The logic stays the same: the same lookup, the same pattern match, the same arguments and the same cancellation token.

The preview paths get the same treatment. `storageConnection` holds `session.Storage`, so I call it `storage`. The `(IObjectStorage)` cast in the `RemoteRandomAccessReader` factory appears to be redundant. I drop it only if `Storage` already has that type, and the build will tell me. No new tests are needed. The existing download and preview tests should still pass unchanged.